Track segments can be coloured by altitude, speed, surface, pace, heartbeats or cadence, but not by temperature. Recorded trackpoints often carry a temperature, and users want to see on the map where a track ran warm or cold, scaled across the track's own range.

The segment colourers derive from MinMaxRangeColors. Each subclass overrides GetMin, GetMax and GetValue, and the base class probably maps each point's value into a colour between the min and the max. The factory that chooses the colourer checks one eFlagsStyle bit per kind. So I need a new colourer, and the factory needs a branch for a SegmentcolorsTemperature flag that builds it. That flag has to exist in eFlagsStyle, and I still need to check whether the aggregate Segmentcolors mask includes it. If it does not, the "use colouring" switch may not cover temperature.

GetValue reads Trackpoint.Temperature. For points that are not Trackpoints, or that have no temperature, it returns 0. Min and max scan every segment with that same GetValue, so the range always matches the values being coloured. One edge case: missing temperatures count as 0 and stretch the range toward zero. An empty segment would also make Max/Min throw. A test should pin that the coolest point gets the lowest colour and the warmest gets the highest, and it should cover non-Trackpoint points.